The quotation delete screen has no test that covers deleting from a page other than the first. A user who pages to the second page of search results, ticks the one quotation there and presses delete must get exactly that quotation removed, with nothing else affected. Right now nothing guards against the checkbox being resolved against the wrong page's rows after paging.

The existing tests in this marketing-management test class enter quotations with EnterQuotation, drive the page through a logged-in WebFormsClient, and read rows and fields with helpers like Search, Rows and Field. None of them exercises the pager. In a WebForms grid, a checkbox's posted name is tied to a row index, so a selection made after paging could be mapped onto the first page's data. That would delete the wrong quotation, or none. I want a regression test that pins down the real behaviour.

My plan is to enter eleven quotations numbered QP-01 to QP-11 under one customer, search on that customer, and expect ten rows on the first page. Then I post back the pager's __doPostBack target for page 2, which I pull out of the HTML with a regex ending in pagerNav. The second page should hold a single row. I tick it and post btn_Del. The test asserts three things: the "已删除指定的报价单!" alert appears, QUOTMAST no longer contains that row's QUOT_NO, and exactly ten QP- quotations remain. The count check catches the case where another row was deleted as well. I take the quotation number from the page rather than hard-coding it, so the test does not depend on sort order.